When the editor window for a file is gone and no process holding it can be found, bringing the file back reopens it through the shell. That fallback may not use the editor the file was opened in, or the arguments it was given. It should start that same editor again with the same arguments.

Activate in GenericProcess tries three things in order. First it looks for a same-named process editing the file through FindEditingProcess. Then it checks whether the process it started, _winProc, still exists, and restores that window. Otherwise it calls Shell(EditingFile). That last step hands the bare file path to the shell. The file may then open in some other program, or nothing happens, so the editor and the arguments passed at construction are lost. The example program passes an explicit editor and arguments, and the shell fallback ignores both.

The fix is to start _execPath with _arguments through System.Diagnostics.Process.Start. I qualify the name in full, because the base class here is itself called Process. The first two steps and the silent catch stay as they are. A test should kill the started editor, call Activate, and then check that the recording script logged a second start with the same arguments.